The smart import form still uses the old Velrato-prefixed import enums for the row-status tints and for the new-items check that auto-shows optional groups. The import framework is moving those enums to the Sila prefix, which SilaImportRow and SilaImportSaveResult already use. The form must follow so it compiles, and so the coloured preview and the auto-shown groups keep working as before.

FrmSmartImport reads two import enums by their old names. AutoShowGroupsForNewItems calls _engine.Preview.CountOf(VelratoImportNewValueKind.Item) and shows the optional groups when it finds any new items. The row-tint Select Case matches row.Status against VelratoImportRowStatus: Error and Failed get a pale red, Warning a pale amber, Skipped grey, Saved pale green. Elsewhere in the import code the same rename is under way. The receipts and tree profiles, plus FrmFatora's row results, switch to SilaImportNewValueKind, SilaImportRowStatus, SilaImportRowResult, SilaImportColumnSniffer and similar types. This form has to match them, or it will stop compiling once the old enum names go away.

This is a straight rename. The conditions, the Select Case branches and every Color.FromArgb value stay exactly the same. Statuses with no branch, such as Valid, still keep the default look. I won't add any aliases for the old names, because keeping both would only delay the cleanup. Some names, like VelratoImportHostContext and the profile class names, still carry the old prefix, and someone still needs to check whether they belong in this same pass. A test should confirm that each status still maps to its tint and that groups still appear automatically when the preview holds new Item values.